Starting a fade appear or fade disappear on an effect that is already fading leaves the earlier fade running alongside the new one, so the two fight over the alpha. Cancelling with Reset stops the fade, but the effect still reports that it is invoking. A repeated fade should replace the running one, and Reset should leave the effect idle, so callers can rely on `IsInvoking()`.

Right now `InvokeFade` in both the appear and disappear operations sets `isInvoking` and builds a new tween. It never touches the tween already stored in `tween`, so a second call leaves the first one alive and still writing alpha. `Reset` pauses and kills the tween but never clears `isInvoking`. After a cancel, `IsInvoking()` therefore stays true for good, because the kill means the completion path that would clear it probably never runs. The fix is to kill any existing tween at the top of `InvokeFade`, using `Kill(false)` on the appear side to match its `Reset`, and to set `isInvoking = false` inside `Reset` once the tween is killed. Killing is better than ignoring the second call, because the newest request should win. While I am in these classes, I also switch the shader checks in the constructor and `SetTarget` from `material` to `sharedMaterial`, since reading `material` probably makes a per-renderer copy just to check the shader name.

The tests need to pin down both behaviours. On the appear side, I start a fade, restart it, call `Reset`, step, and then expect the effect not invoking and Glow alpha at 1. On the disappear side, I invoke twice a couple of steps apart. After a few more steps I check that the effect is still invoking and alpha is mid-range, from the replacing fade alone. After the cancel, the callback must not fire and `IsInvoking()` must be false.